For a ReadOnlyEntity, the generated repository wraps the entity's query in an outer SELECT that lists one bracketed column per declared field, using the field name as it is written. That breaks whenever a field is not a plain scalar. A Currency field also needs its CurrencyDefinitionId column. A reference to another entity is read through its Id column. Child list and child entity references have no column at all. The outer SELECT should list exactly the columns the materializer reads, so read-only entities with currency or reference fields generate queries that work.

Right now the writer walks the MasterVariableDeclarationNodes of the read-only entity body. For each one it appends " [VariableName]", then a comma unless the node is reference-equal to Last(). Each declared field therefore becomes exactly one column with the field's own name. That only works for scalar types. For a field like "Shop.Sales.Vehicle Vehicle" the outer query asks the derived table for [Vehicle], but the inner query exposes VehicleId. A Currency field "Rent" also needs RentCurrencyDefinitionId alongside [Rent]. Child lists and child entities should produce nothing.

The fix is to map each declaration to zero or more column names and emit all of them. Text, Decimal, Integer, Date, Sequence and Timestamp give the plain name. Currency gives the name plus name + "CurrencyDefinitionId". Anything else is a reference. Child list and child entity references give nothing. An optional reference gives name + "Id". A reference to the parent entity gives NameOfParentId. Any other reference gives name + "Id". This should match the column naming the materializer probably uses when it reads fields. It is worth checking that the two agree, especially the order of the optional check and the parent check.

Since a declaration can now give zero or several columns, the "skip the comma on Last()" trick no longer holds. The last node might be a child list that emits nothing, which would leave a dangling comma after the previous column. Instead I'll append a comma after every column and trim trailing commas from the accumulated string before closing the SELECT literal. TrimEnd(',') is safe here. The string at that point ends either with a column, which is followed by a comma, or with the opening SELECT text. With no columns it still ends up as "SELECT" followed by the FROM clause. I'll check that the opening text never ends in a comma itself.

A test should build a read-only entity with a Text field, an entity reference and a Currency field. It should assert that the generated repository contains "SELECT [Address], [VehicleId], [Rent], [RentCurrencyDefinitionId]". That pins the expansion, the Id suffix, the ordering and the comma placement.